The generic range filter on the product selector gives wrong results when several column sets have inputs. If any set's input is empty (NaN or 0), the whole filter stops and returns everything, so later sets are ignored. When several sets do have inputs, only the last one counts, because each replaces the previous result. If no product reaches a set's input, the selector throws. When nothing matches, it hands back the cached list itself, so clearing the shown list also wipes the cached variants. Each set should narrow the result in turn, without throwing.

Today GenericFilter takes every TechnicalPropertyColumnSet with more than one entry. For each set it reads the first TechnicalPropertyKey as the value to compare and the first InputFilterPropertyKey as the input. When the input is NaN, 0 or empty, it returns unfilteredList at once. Any later sets are never looked at. When the input is usable, it keeps products whose value lies in [input, input × 1.2], compared at 3 digits. That result is always taken from unfilteredList, so each set overwrites the one before it, and only the last active set matters.

Two more faults sit in the fallback paths. When the window is empty, the code looks for the smallest value at or above the input and calls First. If no product reaches the input, First throws InvalidOperationException, and the user gets a crash instead of a result. At the end, an empty result falls back to unfilteredList. That is the same list object the caller passed in, which is probably the cached variant list. Any caller that later clears or changes the shown list would then damage the cache.

My fix keeps a running source list. It starts as unfilteredList and becomes products after each set that applies, so every set filters what the earlier ones left. A set with an unusable input now uses continue instead of return, so it simply drops out. I switch First to FirstOrDefault and only build the equal-value group when an item is found; otherwise products stays empty. The final fallback returns unfilteredList.ToList(), a fresh copy, so the caller never holds the cached instance. I considered copying the list at the call site instead, but the filter is what decides to hand back the full list, so the copy belongs here. I also keep the existing window and next-value logic as it is and, apart from the FirstOrDefault change, only change which list it reads from.

Some edge cases follow from this. If every set is skipped, products is still the empty list it started as, so the result is a copy of the full list. That matches the old outcome except that it is now a copy. If one set leaves nothing, source becomes empty, later sets filter an empty list, and the end result falls back to the full copy. That is what the code will do, and I want the tests to state it plainly rather than assume otherwise. The assignment to source has to sit after the if/else inside the block that found both properties. That way a skipped set or a set whose properties are missing does not replace source. The doc comments on the method and on the empty-window branch must change too: skipped sets, chained filtering, no exception, and the copied fallback.

I don't see another place in this file that needs changing. I should still check whether any caller relied on getting the same list instance back, for example by comparing references, or on the early return when the first input is empty.

Tests should cover these cases:
- Two active sets: the result is the intersection, not just the second set's matches.
- A first set with input 0 followed by an active set: the second still filters.
- Values of 800, 1300, 1300 and 1500 with input 1000: both 1300 products are kept.
- An input above every value: no throw, and the result is a full copy.
- Clearing the returned list: unfilteredList keeps its items.